The GUI code that decides which measurements to restart after an average-style change, and which ones may take a zero or negative ratio, compares the active measurement against bare numbers 6 and 7. The nearby comments say these are RF level and frequency reference, but elsewhere 6 and 7 are RF power and tuned RF level, so the comments mislead. The property grid's margins also borrow a saved-state slot index as a pixel offset, which ties the layout to the state format. The code should name measurements clearly, describe them correctly and keep the layout separate from the state format, with behaviour unchanged.

Today the average-style handler skips abort-and-restart when activeMeas is 6 or 7, and the ratio validator lets a non-positive value through for those same two only if cmbRatio reads "dB" or "dBm". The comments call these "RF level and frequency reference" and "FRef". Elsewhere, 0, 6 and 7 are documented as Frequency, Power and Level, and stdList loads powerParams from slot 6 and levelParams from slot 7. So the numbers are right but the comments are wrong, and nothing in the code says what 6 and 7 mean. I'll compare against POWER_PARAMS and LEVEL_PARAMS, the same names the state load/save code and the filter handlers use. That works because activeMeas numbers follow the stdList slot order for the first eight slots. I'll also rewrite the comments to say RF power and tuned RF level. The error text shown to the user stays as it is.

The layout code places propertyGrid1 at pnlOptionGroups' right edge plus RATIO_VALUE and shrinks its height by RATIO_VALUE. RATIO_VALUE is the stdList slot for the ratio text, not a margin, and it probably equals 10. That only works by coincidence. I'll use the literal 10 here, and at the matching calBtnPM and batch-mode grid spots, so moving a state slot can't shift controls. I need to confirm RATIO_VALUE really is 10; if not, this will move the grid.

A test should check three things. With power or level active, changing the average style does not call engine.Abort, and with other measurements it does. A zero or negative ratio is accepted for power or level only in dB or dBm, and rejected for the rest. The property grid's location and size stay the same.